Tests that need a plugged-in heart-rate sensor each set the HEARTRATE_SENSOR environment variable around starting a game, then clear it in try/finally. This is repeated boilerplate and easy to get wrong. Starting a test game with or without a sensor at a given rate should be a single call.

Today the Solo helper takes the sensor rate as a string. It sets HEARTRATE_SENSOR, constructs the Play for "throwingball", clicks through, and resets the variable in a finally block. Other suites repeat the same dance around new Play, including the race Title helper, the room-select StartWithSensor, and several single tests. Only construction of the host needs the variable, so I'm moving the set-and-clear into the Play constructor as an optional int? sensor. It gets set just around Activator.CreateInstance and is always cleared afterwards. This is narrower than each caller wrapping its later clicks as well.

Solo then becomes an int? parameter and passes it through as sensor: sensor. Its "wait 3" versus "wait 0.1" choice keeps keying off null. The S3 test calls Solo(70) instead of Solo("70"). The other test files get the same treatment. Tests that already exercise the sensor, checking that COM3 shows up and that BPM is logged, should keep passing once they pass sensor: 60 to Play. That confirms the variable still reaches the host at startup.